Running Transfer saldo akun after the period has moved on does not reliably follow what the previous period holds now. If someone types an account's opening balance in the closed-out month after its last Rekalkulasi, no closing is stored there yet, so the new period can start from a stale or empty figure. The account transfer should behave like the AP, AR and SL transfers: re-running it brings the previous period's current position into this period's opening, with the closing agreeing. Tests should pin this down alongside the other transfers and drop the old isolated check.

Today the test TransfersRunAgainFollowThePreviousPeriod covers only the AP, AR and SL transfers. It books December documents, lets the period move on so that December lives in fa_202612, makes late entries there, then clicks TRANSFER-AP, TRANSFER-AR and TRANSFER-SL. It checks that each ledger in the current period reflects December as it stands after those late entries, not December as it stood at the last Rekalkulasi. The account transfer has its own separate test, TransferCarriesThePreviousPeriodsClosingBalances. That test builds a bare fa_202611 holding only ms_account and ms_bank, writes a db_cls of 1234 by hand, and checks that db_opn follows it.

That older test assumes the previous period's closing is already stored. The case I care about breaks that assumption: an opening typed into the previous month after its last Rekalkulasi leaves db_cls unset there. A transfer that only copies db_cls would miss it. The AP, AR and SL transfers already handle late changes to the previous period. The account transfer should too, and the test should say so in the same scenario rather than in a hand-built schema. If the transfer now has to work on the previous period's figures instead of reading one stored column, a database with just two tables probably no longer serves as a fixture. That still needs a look when I change the procedure, and it is a reason to remove that test rather than patch it.

So I extend the existing scenario. I create one account, acc, in ms_account alongside the supplier and the other December data, so it exists when the period is opened and December is copied. Among the late December entries, I set db_opn = 700 on that account in fa_202612.ms_account and leave its closing alone, which is exactly the "typed after Rekalkulasi" case. Then I run the transfers in the order ACC, AP, AR, SL. I assert that the current ms_account row reads 700.00 for both db_opn and db_cls. Checking db_cls matters as much as db_opn: an opening carried over while the closing stays stale would just move the inconsistency into January.

Because ACC runs first, the last message is still the SL one, so the existing assertion that the final message starts with "Transfer saldo SL" stays valid unchanged. The account has no journals, so opening equals closing. That keeps the expected value free of any posting arithmetic, and the assertion targets only the carry-over itself.

Cleanup has to remove the account along with the other rows. I fold a DELETE FROM ms_account for acc into the statement that already deletes the payable, supplier and receivables, passing acc as an extra parameter. The existing cleanup also drops fa_202701 and calls RecalAp, RecalAr and RecalSl. I add no RecalAcc call, because the only row touched is deleted outright. The Id helper keeps the code unique per run, so leftovers from a failed run cannot clash.

The year-opening test elsewhere pins the same behaviour from the other side. There the account gets db_opn 1234.56 with no db_cls, plus a bank on that account with amt_ob, and January must show 1234.56 for db_opn, db_cls and the bank's amt_ob. Between the two tests, the rule is: the next period takes the previous period's current opening, whether or not a closing was ever stored, and its own closing matches.